In TeamFormation, changeViewType uses the literal 0 for the name view, both when it wraps around and in its branch check. It does this even though a VIEW_TYPE_NAME field exists and the other modes are compared by their named fields. The doc comment on VIEW_TYPE_NAME even records this inconsistency. In nextFormation and previousFormation, the computed target formation id sits in a variable called tmp, which says nothing about what it holds. I want this code to read consistently and say what it means, with no change in behaviour.

Right now changeViewType increments view_type. When view_type passes VIEW_TYPE_STATUS it resets to 0. Then, for Slot1 through Slot11, it checks view_type == 0 to call viewName, and uses VIEW_TYPE_STATS and the later constants for the other modes. VIEW_TYPE_NAME is declared without an initializer, so it defaults to 0. Swapping the literal for the field therefore changes nothing at runtime. It does tie the wrap target and the name branch to one definition, matching how the other modes are handled. Once the literal is gone, the doc comment on VIEW_TYPE_NAME should stop saying that changeViewType compares against 0. It only needs to say that the default of 0 makes the name view mode 0.

I considered giving VIEW_TYPE_NAME an explicit "= 0" or making these fields const. That would mean touching the declarations, and other code might read or assign these fields, so I'd need to look first. For this pass I leave the declarations alone and only reference the field.

In nextFormation and previousFormation, I rename tmp to nextId and previousId. The logic stays exactly as it is. Next wraps to 1 once currentFormationId reaches arrTeam.Length - 1, and previous wraps to arrTeam.Length - 1 when the id is 1 or less. Index 0 is never reached by cycling. The early assignment from currentFormationId is always overwritten, but I'm keeping it to stay purely cosmetic. A test could check that cycling view types from the status mode lands back on the name view. It could also check the wrap targets of both formation methods with five entries: 4 goes to 1 on next, and 1 goes to 4 on previous.